Across the startup, profile, stage and chat-room test classes, every test repeats its own clean-up. It calls MessageDialog.Hide() after login, clears GameServer.Received under a lock, and rewrites small wait helpers. This boilerplate is easy to forget and lets state from one test leak into the next. The harness should take care of it, so the tests stay short and independent.

Right now each test class works around shared static state on its own. The startup tests call Harness.Login() and then MessageDialog.Hide(), because the dialog queue is static and the previous test leaves entries in it. The message test also locks GameServer.Received and clears it before disconnecting. Other classes keep their own LogIn/Map helpers, plus Clear/ClearSent and ShowsText/Wait copies. The stage tests also reset PersonalStage and, through reflection, ShopTicketManager's LoginCheck.

I want login to be the one place that leaves a clean state, so Harness.Login() should hide leftover dialogs itself. A Harness.ClearReceived() replaces the scattered lock-and-clear blocks. The classes I'm touching here also use Harness.Count, Wait and ShowsText. Most per-class helpers then collapse to those calls, and the Hide() lines in this file go away. I still need to check that the extra reset work, such as the stage lock and the ticket login ad, moves into the harness and is not simply dropped. The tests that must keep passing are ServerMessagesShowAsDialogsAndMarqueeLines and ServerSettingsNoticesAndAKickReachThePlayer when they run after tests that leave dialogs open. For the first one, Message_06 must still appear after the cleared buffer and the disconnect.